The response-status switch in the import client/patient flow has two separate branches that do the same error handling: remove the cursor, re-enable the view, and show the generic error alert. Merge them so the behaviour lives in one place and cannot drift apart.

Right now the switch on ResponseProxyStatus treats Invalid, NotFound and Error in one branch. It calls CommonResource.RemoveCursor, then EnabledView(true, true), then AlertConfirm with "An error occurred while processing your request. Please try again." Near the end of the switch there is a default branch that runs exactly those three calls with the same message. Because the same logic is written twice, a later change to the error handling, such as new wording or a different EnabledView argument, could land in one copy and be missed in the other.

I want to drop the trailing default and add default as one more label on the existing Invalid/NotFound/Error group, moving the explanatory comment along with it. In C#, default can share a section with other case labels, and the position of default in the switch does not change how the switch matches, so every status that reaches the default today still gets the same three calls. The explicitly handled statuses should keep their current branches. A test should check that an unlisted status, as well as Error, re-enables the view and raises the alert once.